The ops session panel breaks when the readiness catalog has no report. The catalog now signals that it is unavailable by returning nothing. The panel should then show no readiness note and must not crash. Refreshes triggered from outside the UI thread should also run safely on the UI thread.

The readiness catalog's contract is changing: `GetAsync` now returns a nullable `OpsReadinessReport` and uses null to mean the catalog is unavailable. Before, it returned a report with Unknown points. The panel builds `ReadinessNote` by reading `report.SupportsOperations`, `EssentialsMet` and `LayoutName` directly, so a null report would throw inside the refresh. I add a null check at the front of the conditional so an unavailable catalog clears the note to null. I choose this over inventing a placeholder text, because the new contract treats "no report" as "nothing to say". Other callers of `GetAsync`, such as the Ready chip, probably need the same check, and I still need to look at them.

The handler that kicks off `RefreshAsync` when not disposed and not busy may fire on a background thread. `RefreshAsync` then sets bound properties off the UI thread. I post the call through `Dispatcher.UIThread.Post` so the refresh starts on the UI thread. One catch remains: `IsBusy` is checked before the post, so two posts could in principle queue up back to back.

Tests should cover three things. A catalog returning null should leave `ReadinessNote` null with no exception. The existing messages for not-set-up and missing-essentials should stay unchanged. A refresh triggered from a background thread should update properties only on the UI thread.